In the select-proposed-tenancy screen, searching for a company, name, username or mobile and then changing the language filter (or the form setting it to "- View All -" or English after each search) throws away the search. The list goes back to every proposal for the site and date range in that language. The language choice should narrow the searched results, not replace them, so that users keep seeing only what they searched for.

At present, GetAllProposedTenancy builds a ProposedTenancyView with an empty filter and then assigns the LikeFilter result to RowFilter. The view's write-only Language property also sets RowFilter outright: it uses "LanguageID=n" for a language and an empty string for Nothing. Whichever is set last wins. The form sets the language after searching, so the search text is overwritten. The cause is that the view does not remember the search criteria.

I'll let the constructor take the criteria as an optional argument, pass it to the base constructor as the initial filter, and keep it in a private field. Language then sets RowFilter to AndFilter of the stored criteria and the language clause. When the language is Nothing, that should give just the criteria. When the criteria are empty, it should give just the language clause. That assumes AndFilter skips empty parts, which I should confirm. I prefer this over having the form re-run the search or join the strings itself, because the view then protects the search for every caller. Other places that create ProposedTenancyView with only a table keep their current behaviour through the optional default. GetAllProposedTenancy passes the LikeFilter through the constructor instead of setting RowFilter afterwards.

A test should insert two proposals, search for one, and then set Language to Nothing and to the first language. After each setting, exactly that one row should remain.